Calling OpenSnapShot a second time with a name already used adds the new query's rows on top of the rows left from the earlier call. The returned table should hold only the latest query's rows, so that reused snapshot names give correct results.

OpenSnapShot sets the command text and calls m_adapter.Fill(m_ds, SQLName). When the dataset already has a table with that name, Fill adds the new rows into it and keeps the old ones. So a caller that reuses a name gets the union of both queries, and dt points at that mixed table. The fix is to clear the existing table, when m_ds.Tables contains SQLName, just before Fill. I prefer clearing to removing the table and recreating it. Clearing keeps the same DataTable object, so a caller still holding an earlier reference sees consistent data, and Fill's return value still counts only the new rows.

The test should fill "UserObjects" from all of USER_OBJECTS, then run a narrower query, objects of type FUNCTION, under the same name. It asserts the return is 1 and that dt holds exactly one row, GET_TAX. This probably depends on the test schema having that single function.